The hover and leave handlers in our themed controls are named with a "BiListPanel_" prefix, even in the label class, which makes them misleading and hard to tell apart. They should get neutral names that match across both controls, with hover highlighting behaving exactly as it does now.

Right now the constructor subscribes `BiListPanel_OnMouseHover` and `BiListPanel_OnMouseLeave` to `MouseHover` and `MouseLeave`. The handlers set `isHover` and call `Refresh()` so `OnPaint` redraws at once. The label class repeats the same pattern with the same prefixed names. The prefix looks like it belongs to one particular class, so in the label it points readers at the wrong type. The fix is only a rename to `OnMouseHover` and `OnMouseLeave`, done in both files so they stay consistent. The bodies do not change.

The main edge case is that `Control` already has protected virtual `OnMouseHover(EventArgs)` and `OnMouseLeave(EventArgs)` methods. My new methods take `(object, EventArgs)`, so they are overloads, not overrides. `new EventHandler(...)` should bind to the overload whose signature matches. I need to confirm that the project compiles without ambiguity and that the base methods still run, so the events keep firing.

I also need to check whether anything else refers to the old names. A test should confirm that hovering sets the highlight and that leaving clears it, as before.